Tidy up a few small helpers in the Excel autocomplete code. The code-page round trip, the helper sheet name builder and the saving of the chosen XLA path each keep a one-use local variable. The locals only add noise. Behaviour must stay exactly the same.

Three places hold a value in a local that is used once, within the next two lines. The code-page round-trip helper stores the decoded string in `temp` and then returns it. `CreateName` copies `str.Length` into `strLength` just to compare it against 27. The dialog handler copies `openDialog.FileName` into `regdir` before writing it to the registry under `excelAutoCompleteXLApath`. None of these locals is reused or changed later, so each can be inlined at its one point of use. Behaviour does not change.

I am not touching the comments, the 27-character threshold, the registry key name or the value name. `selectButton_Click` reads that value, so it must keep the same spelling. Inlining `str.Length` is safe because `str` is not reassigned between the copy and the comparison.

A test can check that `CreateName` still truncates long names the same way. It can also check that the registry value still holds the chosen file name.